The script editor form carries duplicated helper code. It has its own private button factory, identical to one in the script view. It also pulls the ScriptableMethodAttribute off a MethodInfo in two places with the same cast-and-index expression: once to get the display name for the method dropdown and once when a command is added. The code should be tidied so that each piece of logic lives in one place, with no change in behaviour. Buttons should look and act as before, and method names and attributes should come through unchanged.

Right now this editor builds its Add, Remove, Save and Cancel buttons through a private NewButton that makes a Button with the given text and hooks the click handler. The script view has a private static NewButton with the same body. When I list methods for the selected device, a static DisplayName helper fetches the first ScriptableMethodAttribute and returns its DisplayName. When I add a command, the same GetCustomAttributes(...)[0] cast is written inline to fill MethodAttribute on the new command. That gives two copies of the button factory and two copies of the attribute lookup.

For the buttons, I'd rather keep one factory than two. The script view's version is already static and stateless. Widening it from private to internal lets this form call ScriptView.NewButton, and I can delete the local copy. I could also pull the helper into a new shared utility class, but with only two callers, reusing the existing static is the smaller step. Internal visibility keeps it inside the assembly.

For the attribute, I'll replace DisplayName with a helper that returns the ScriptableMethodAttribute itself. The dropdown then reads .DisplayName from it, and AddCommand assigns it directly. One lookup then serves both uses. Both sites already assume the attribute exists and take element [0], so the behaviour on a method without the attribute doesn't change. It would still throw, just as before. ScriptableMethods probably only yields attributed methods anyway, though I haven't confirmed that.

Beyond making the script view's helper internal, nothing else needs to change. The calls to Place, the button positions and the widths all stay the same. A test should check that the form still creates the four buttons with the same texts and that their clicks still reach AddCommand, RemoveCommand, Save and the presenter's OnCloseView. It should also check that the method dropdown shows each attribute's DisplayName and that an added command carries the same ScriptableMethodAttribute instance the method declares.